In the system settings screen, the confirmation prompts for groups, the group icon, auto-numbers and voided numbers show OK/Cancel buttons. Every other confirmation in this class, such as deleting users, user groups or departments, asks Yes/No. The same screen should ask the same kind of question in the same way. These prompts should switch to Yes/No. Their handlers should also follow the naming the rest of the class now uses. A "Yes" must carry out the action as it does today, and "No" must leave data untouched.

Right now the group icon button B_GA, group edit, group add, auto-number add and edit, and the unlock-all and delete-all voided number buttons each call C1MessageBox.Show with C1MessageBoxButton.OKCancel. Each passes a named callback: ApplyIconToAllGroups, ConfirmEditGroup, ConfirmAddGroup, ConfirmAddAutoID, ConfirmEditAutoID, ConfirmUnlockAllAgain and ConfirmDeleteAllAgain. The neighbouring handlers for user, user group and department deletion, single voided number handling and online-user termination all use YesNo. Their callbacks are being named for what they do, such as DeleteAgainIDConfirm and UnlockAgainIDConfirm. This block is the odd one out in wording and in naming.

I will switch every one of these prompts to YesNo. I will also give the callbacks names that match the "...Confirm" pattern already used next door: AddGroupConfirm, SaveGroupConfirm, NewAutoIDConfirm, SaveAutoIDConfirm, UnlockAllAgainIDConfirm and DeleteAllAgainIDConfirm. The icon case becomes ResetGroupIcoConfirm. It is not a plain suffix swap, because it sits beside the group icon reset, which touches only groups whose PID is '-2'. The name should say it is the confirmation for resetting the icon on every group. The comments that name these callbacks must follow the rename. One is the note above the PID='-2' update that points to B_GA. The other is the note in B_ID_Edit_Click about saving only after confirmation.

The main risk is in the callback bodies, which live outside these click handlers. The button set changes the MessageBoxResult the callback receives. A callback that tests for OK would, after this change, never see OK, and confirming would silently do nothing. So each renamed callback needs a look. Whatever result it checks must become Yes, matching the inline lambda for online users that tests r = MessageBoxResult.Yes. The definitions must also be renamed, or the AddressOf references will not compile.

One alternative is to keep OKCancel and have the callbacks accept both OK and Yes. That leaves the UI inconsistent and only hides the mismatch, so I am not doing it. Another is to fold each callback into an inline lambda, as the online-user prompt does. These callbacks probably do real work, such as inserts, updates and clearing voided numbers, so named methods stay readable. Keeping them named also keeps the error codes (E1078, E1080, E1082) in the surrounding Try blocks meaningful.

Edge cases: the user may dismiss the dialog with the window's close button instead of No. The callback should treat anything other than Yes as a refusal, so a closed dialog does nothing. The auto-number edit prompt warns that editing clears voided numbers. A No there must not run SaveAutoID or touch the voided list. The permission and empty-name checks before each prompt other than B_GA's return early and stay as they are, so no dialog appears when they fail.

A test should click each of the seven buttons and check that the dialog offers Yes and No. It should check that Yes performs the same write as before: for B_GA, the icon on all groups; for the others, the group insert or update, the auto-number insert or update, or the bulk unlock or delete of voided numbers. It should also check that No, and closing the dialog, leave the SYS_GROUP rows and the auto-number data unchanged.